Several test classes each carry their own copy of the steps for opening a crossword level the way Home's Play does, and the copies have already drifted apart. I want one shared way, available to every game test, so crossword tests open levels consistently.

Right now CrosswordTests' OpenLevel1 sets Prefs.UnlockedLevel, sets GameState.CurrentWorld and CurrentLevel to 1, loads the "Crossword" scene and steps the host 0.5 seconds. DefinitionTests has a private Open(world, level) that does almost the same thing. The difference is that it also sets Prefs.UnlockedWorld, and it always ties the unlocked level to the level being opened. I'll move a single static helper into the GameTest base, next to Step and Scene. It will take world, level and an explicit unlockedLevel, because CrosswordTests needs the unlocked level to differ from the current one. OpenLevel1 keeps its own Boot call and then delegates to the helper.

DefinitionTests then calls the helper with the unlocked level equal to the level (1, 4, 4 and 2, 2, 2) and drops its own Open. Its SceneManager using directive goes too. The helper won't set Prefs.UnlockedWorld, so I still need to check that opening World 2 Level 2 doesn't depend on it. The existing definition and crossword tests must still pass unchanged; that pins the helper's behaviour.